The social service no longer lines up with the current callback and alert signatures. Success paths call completion callbacks without the error slot those callbacks expect, and the failed-invite alert passes its handler under a parameter name that AlertService does not use. This needs to build again, with every success path clearly reporting "no error" so callers can tell it apart from a failure.

The name lookup and picture URL paths end with callback.SafeCall and just the value. Two other places call onComplete.SafeCall() with no arguments: the branch that is not an error, and the permission grant after GrantedPermissions is set. The callbacks here probably carry an error as their last parameter, like the achievements flush, which completes with a null error when nothing is pending. If so, these calls no longer match any SafeCall overload, or they quietly pick the wrong one. The invite-failed alert also names its handler onComplete, but AlertUser's parameter is onAlertResponse, so that call fails to resolve.

I'll pass null for the error on each success path: after the name string, after the URL, and as the only argument for the plain completions. I'll also rename the alert argument to onAlertResponse and keep it null. The cancel-stays-silent condition stays as it is. I could add argument-free SafeCall overloads instead, but that would blur success and failure at call sites. I still need to check the other SafeCall users and the AlertUser callers in the project. A test should confirm that a successful name or picture fetch delivers the value with a null error, that permission success reports null, and that an uncancelled empty invite or an errored invite raises the alert.